Tests that build a throwaway certificate with openssl and load its PFX fail now and then under Mono. Some freshly generated RSA 2048 keys come back from Mono's store unable to sign, so any test that signs with the generated certificate breaks at random, depending on which key openssl happened to produce. The tests should pass every time on Mono, with no change to what the certificate and PFX look like.

Right now `Certs.Create` makes a folder and runs a single `openssl req -x509 -newkey rsa:2048 -nodes` that produces key and certificate together, then packs them into `cert.pfx` with 3DES and SHA1. `Run` reads stdout and throws it away, asserting only the exit code. The trouble is on Mono: when the private exponent of a key is shorter than 256 bytes, its store drops the CRT parts, and it then cannot sign with that key. Openssl gives such a key now and then, because d is sometimes a little shorter than the modulus, which is why the failures come and go. Nothing in the PFX options can stop that, so the answer is to throw such keys away before they are used.

I will split the step: `openssl genrsa` makes the key, `openssl rsa -noout -text` prints it, and I loop until the exponent is full length. Then `req -x509 -new -key key.pem` uses that key for the certificate. For the loop, `Run` must return stdout. To find the length I take the text between "privateExponent:" and "prime1:", count hex digits over two, and take off one byte if it opens with "00:", since openssl adds that sign byte when the top bit is set. Counting with `Count` needs `System.Linq` in scope, which I still have to check. The loop stops once the length is 256 or more. A test should pin that a signature made with the loaded PFX works on every run.